The J17 encyclopedia tests only work on the caches. They load the encyclopedia cache by hand and check card storage and the cache's lookups. Nothing checks what a player sees: the encyclopedia counter fetching met cards from the server and showing "met/total" against the released captains, an evolution adding its new card, or the new-card detector telling that card apart as new. If any step in that chain breaks, the tests still pass. I want the J17 scenario covered end to end through the network layer and the UI components.

The two current tests skip the real path. The first fills `EncyclopediaCache` directly with `Set`. It then checks that `CardStorage.GetAllEnabledIdList` returns the five known ids and that `Exists` answers true for `Hero` and false for `HeroRare`. The second applies `EvolutionResponseInfo.UpdateCache` twice and checks that the cache holds two entries. Neither test goes through `UserCardManager`, the encyclopedia request or the counter on screen. If `EvolutionEnumerator` stopped registering the evolved card, or `EncyclopediaScrollCounter` counted against the wrong list, nothing here would fail.

I'll replace both tests with one scenario that runs through the fake server helper, `Serve`. The other card tests are being rewritten the same way for evolution, composition and the deck editor, so this keeps them consistent. `Serve` answers `/api/user_card/encyclopedia` with card ids 1 and 4, which are probably `Hero` and `Feed` as before. It answers `/api/user_card/evolution` with a new owned card of `HeroRare`. I mark the cache `IsDirty` so the counter fetches from the server instead of reading a stale cache. Then I attach an `EncyclopediaScrollCounter` with a `Text` to a fresh `GameObject` and wait until the text reads "2/5". That single assertion covers the fetch, the released-captain total and the formatting.

Next, a `NewCardDetector` takes its backup and the evolution runs through `EvolutionEnumerator` on the `CoroutineRunner`. Afterwards the cache should contain `HeroRare`, the detector's backup should not, and the backup should still contain `Hero`. That is what lets the UI flag the evolved card as new. A second counter object should then read "3/5". I use a new object because the first probably computed its text only once when it started.

Everything here is coroutine-driven, so I use the `Wait` helper on conditions rather than asserting right away. The test drops `CardStorage` and LINQ. It needs the network, UI, Unity and concurrency namespaces, plus the encyclopedia UI namespace for the counter. The served evolution JSON is built with the same `Json` helper the evolution test uses, so the response shape matches what the client parses.

The test should pin down three things: the counter's text before and after the evolution, the cache containing the evolved card, and the detector's backup excluding it while keeping the cards that were already met. The "3/5" check also shows the evolved card was counted once after one evolution. The old test that applied the same response twice is not carried over, so repeat registration needs a look separately.